The stock tests don't really log in. They set the branch global, and sometimes the branch dataset, by reflection on top of a bare main menu. Branches are inserted with only a number and a name. So nothing checks what a real login loads, such as the regime, the currency and the branch list.

The inventory test should log in to a real branch and check that the adjustment dialog proposes the difference from the counted stock. It should also check that the three stock reports show what the inventory added and subtracted. The transfer test should check that receiving a transfer at the destination shows that branch's name.

Today AplicarUnInventarioDejaLaExistenciaContada builds a menu with Prueba046Catalogos.MenuPrincipal and writes gAlmacen through reflection. UnaTransferenciaMueveLaExistenciaEntreAlmacenes goes further: it builds its own DataTable of two branches, swaps it into dsDGyCP, and restores the old value afterwards. Both rows of AVI002ALM carry only Almacen and Nombre. That works for the screens touched so far. It hides anything that depends on the login itself, such as the fiscal regime or the national currency code and name, and it lets the product and branch lists the screens read stay stale. The inventory test also asserts 'CAJERO1' as the user, which only holds because nobody logged in.

I want a test-side way to create a branch complete enough for the login to read: RFC, ClaveRegimenFiscal, MonedaNacional and MonedaNacionalNombre. I also want a way to start a session in it through Sesion.Iniciar. After logging in, the session presses Herramientas > Actualizar XMLs, so the screens see the branches and products the test just inserted. The menu item is non-public, so I reach HerrActualizarXMLs by reflection and click it. That is still the user's path, unlike overwriting dsDGyCP. Other test classes, such as the conversion, subdivision and report tests, can reuse the same branch helper instead of inserting a bare 'MATRIZ' row at almacen 1.

For the inventory, the case becomes richer. Product A is bought a second time, 5 pieces with none sold, and its count is taken against 15 in the system. To support that, CuentasVerificadas takes an optional system stock for A that defaults to 10, so other callers are unchanged. I record what frmAplicarPI proposes before accepting: the rbSalida state and tbCantidadAjuste. I expect "Salida 9" and "Entrada 3". The motive is typed through Sesion.Escribir rather than by setting Text. The stock still ends at 6 and 5. Since the exit goes to the first purchase line, I look it up with MIN(IdCompraE), and sp_ConsultaProductosParaTraspaso should leave 1 there. Probably that is the original 10 less 9. The movements and UsuarioDeAplicacion are compared against Sesion.Usuario.

The test then opens the three stock inquiries and pins down the added, subtracted and resulting stock for each product. These are Productos > Reportes > Existencias, Compras > Reportes > Existencias por compra and Ventas > Reportes > Existencias por venta. The by-purchase screen restores the supplier from a machine-wide setting, so I reset it with SaveSetting before opening it. I match that screen's detail rows by the first IdCompraD of each product and skip its header rows. On the by-sale screen A probably appears twice, because the extra purchase records a zero-quantity sale; I'll confirm that when I run it. By the end the only message should still be the "ya ha sido aplicado" refusal.

For the transfer, both branches come from the new helper, and the destination's name includes its number so it can be told apart. Logged in at the origin, I select rbtnTodo before Nuevo. After sending, I dispose the menu and log in at the destination. There I list rbtnRecibidos and find the "TA" entry for that branch. Ingresar should open frmIngresarTransferencia with tbAlmacenNombre equal to the destination's name. That is exactly the kind of value that a faked dsDGyCP would hide. The two refusal messages should be the only ones.

What the tests must hold to: the proposed adjustment amounts, the users taken from the session, the report columns for inventory in, out and stock, and the receiving branch's name. They must also hold that no unexpected message box appears along the way.